If I go back to my squad before a match, change the tactic slider, and then open the opponent view with the Squad2 button, the match still uses the tactic I had before. Pressing PLAY should start the match with the tactic last set.

Right now `t1Tactic` is written to PlayerPrefs only in the play button handler, in the branch that calls `squadTwoClick()` and sets `shouldPlay`. The slider unlocks when squad one is shown again, so the player can change the tactic there. Going to the opponent through the Squad2 button instead of the play button still relabels the button to PLAY, but that path never saves. PLAY then starts the match with the stale stored value. The existing comment even says later changes do not reach the match.

I'll move the save into `squadTwoClick` itself, next to the outline toggling, since that is the one point both paths pass through before PLAY becomes available. The explicit save after `squadTwoClick()` in the play handler becomes redundant but harmless. I'll leave it in place and reword its comment. The test should open squad one, slide Tactic to -4, click Squad2, wait, press Play, and assert both the Match scene and that `t1Tactic` reads -4.